The LotName migration updater has a loop that fills in AwardContractDetail lot names from award supplier report rows, and it is harder to read than it should be. It allocates objects that are thrown away right after: an empty PagedList, an empty query result set, and a new AwardContractDetail whose reference is replaced by the loaded entity. It also copies values into temporaries. Readers can be misled into thinking a fresh entity is built and saved. I want the loop cleaned up so its intent is obvious, with exactly the same behaviour: same matches, same log lines, same entities saved.

Right now the updater declares AwardSupplierReportResult as a new PagedList and overwrites it on the next line with the result of Repository.GetLotNameThroughtAwardSupplierReportsByContractsUI(listLikes). Inside the foreach over awardContractdados, each iteration does two things that lead nowhere, and a third when the guard passes. It builds a new AwardContractDetail. It builds a new GetLotNameThroughtAwardSupplierReportsByContractsUIQueryResultSet that FirstOrDefault replaces straight away. When the guard passes, it copies LotName and ContractUniqueIdentifier into locals. The newContractUniqueIdentifier local is never read. When the guard passes, newAwardContractDetail is pointed at awardContractDetail, the loaded entity, and that reference goes into chunkAwardContractDetailsDados. The freshly built instance is never used, which an existing comment already admits.

The problem is clarity and waste, not correctness. Each row allocates two objects that are discarded. A reader has to follow several variables to see that the loaded entity is the thing being changed and added to the chunk. I want the code to say that directly. I will assign the repository call at the declaration. I will assign FirstOrDefault at the declaration too. I will set awardContractDetail.LotName straight from the matched row, then add awardContractDetail itself to the chunk list. Because the new instance no longer exists, the comment explaining that it is thrown away goes as well. The comments about first-match-wins and only filling empty LotName still describe the code correctly, so they stay.

I could instead start really using newAwardContractDetail, copying fields into a detached entity before saving. That would change what the persistence layer receives: a different object identity and possibly other tracked state. That is a behaviour change this cleanup should not make. Keeping the loaded entity is what the code does today, so removing the indirection is the faithful option.

Some things must stay exactly as they are. The guard keeps all four conditions: the match is non-null, its LotName is non-empty, its ContractUniqueIdentifier is non-empty, and the detail's own LotName is empty. That last condition is what lets the job be re-run safely. The tw.WriteLine format string and its arguments do not change. The value logged as LotName is the same value assigned, because the log reads awardSupplierReportQueryResult.LotName before the assignment, just as the lotName local held it. When several report rows share a contract identifier, FirstOrDefault still picks the first. The null and Count > 0 check on the repository result is unchanged. The else branch is untouched. No other file should need changes, since everything involved is local to this method.

A test, or a before-and-after run on a fixture, should check a few things. Only details with an empty LotName and a matching report row end up in chunkAwardContractDetailsDados. Those details are the same instances as in awardContractdados, carrying the report's LotName. With duplicate identifiers, the first row wins. Rows whose match has an empty LotName or an empty identifier are skipped. The log output is byte-for-byte identical.